The midpoint handling for the four anchor positions (left start/end, upper start/end) casts `variation` to double, and the value probably already has a type that converts to double implicitly. The casts add noise and likely trigger redundant-cast warnings. Drop them with no change in behaviour.

In the switch over `location`, each of the cases MOVE_POINT_LEFT_START, MOVE_POINT_LEFT_END, MOVE_POINT_UPPER_START and MOVE_POINT_UPPER_END assigns `(double)variation` to `varDouble`. It then calls the matching MidpointMoved handler. If `variation` is already a double, or a type such as int or float that widens to double implicitly and exactly, the explicit cast does nothing. Plain assignment gives the same value. So I want to simplify these four assignments and leave the switch layout and the handlers as they are.

First I need to check the declared type of `variation`. If it is decimal or another type with no implicit conversion to double, removing the cast will not compile. I should also look at the rest of this switch and at similar code nearby for the same pattern, so the cleanup is consistent. A test should confirm that moving each of these four anchor points still produces the same midpoint values as before.